The CmsResResult values in the LUT file save flow use names that differ from those in the other CMS models. Examples are SameLutFileExistance, InLocked and FileMax, while elsewhere the same outcomes are called things like UsingName, Lock, RscMaxEntryOver or CmsExist. This makes it hard to see that these branches handle the same conditions, and easy to pick the wrong one. The result codes should be named the same everywhere. The save flow's behaviour, messages and callbacks should not change.

The LUT save path switches on CmsResResult. An unforced save that returns SameLutFileExistance shows a warning and, after OK, resends the same props with Force set. The forced retry then branches on InLocked and FileMax, and the outer switch handles InLocked and FileMax again. Each branch logs, shows an error message (for example "stockRes_ResourceList_Locked_Edit_Error") and calls completed through the message callback. The trouble is only naming. Each model seems to have grown its own spelling for "resource already exists", "locked" and "entry limit". Other models use UsingName, CmsExist, Lock, RscMaxEntryOver and CmsMaxEntry for what look like the same meanings. ResourceResult has the same drift.

I'm settling on one vocabulary for the enum: RscExist, RscLocked, RscMaxEntry, Error, OK, DiskFull and RscModifyNG. In this file I map SameLutFileExistance to RscExist, InLocked to RscLocked and FileMax to RscMaxEntry. I won't add aliases or keep the old names alongside the new ones, because aliases would keep the confusion alive. The rename has to cover every caller together, including the profile, device-link import and density-adjust models, and the enum definition itself. The enum's numeric values need a check so the mapping to what the backend returns stays the same. Any cases I don't rename here, such as the disk-full branch, still need a look to be sure they compile against the new names.

Behaviour should not change. I'm leaving the log texts alone, even the copied "DiskFull" wording in the locked and max-entry branches. A test should feed each result code into the save flow and check that the same message key and the same completed value come out, including the forced resend after RscExist.